The rope ability, used through the on-screen "Rope" button, has no automated tests, so regressions in how it behaves would go unnoticed. I want tests covering what happens when the rope is used from the start of a game and against each kind of target (a walking person, a helicopter, a truck, a traffic car, and nothing at all). They should check weapon handling, sounds, the drawn rope, pulling, damage, car capture, the cooldown length and button state, and cleanup afterwards. The rope touches several systems at once, so it is easy to break.

The test class already drives the game through the `World` harness for weapons and fuel tanks: it taps named buttons, advances time with `World.Run` and collects the sound log. The rope ability can be exercised the same way. From outside, it probably involves a button with a `ButtonCooldown` component, a `LineRenderer` on the player, a private `ropeHead` transform that travels out and comes back, and some interaction with `TrafficManager`'s car and human lists. None of that is covered, and the behaviour differs by what the rope hits, so each branch needs a test.

I'll write two tests. The first covers the default scene. The player equips a weapon, waits briefly, then taps Rope. The tap has to succeed, and the weapon index has to drop to -1. I expect "sound Whip" within 0.4 seconds and a non-zero second point on the line renderer. After another second the parked car should sit 3 to 4 units from the player. The button should be non-interactable with a cooldown of 6, and interactable again after five more seconds. The second test is a theory over "Human", "Helicopter", "Truck", "Car" and "". For it I move the parked car 20 units back so it doesn't steal the hit. For the miss case I turn the player 180 degrees. The spawned targets are placed ahead at z 10, with the helicopter raised. I turn `Bot` off except on the human so the targets stay still.

I'd rather not sample state at a single instant, since rope timing depends on frame order. So I step 240 frames at 1/60 s. During that I record the farthest the rope head gets from the camera and the closest the target gets to the player. After four seconds the assertions are loose ranges instead of exact positions, which should keep the test from being brittle.

These are the outcomes to pin down. On a miss, the cooldown is 2 and the head reaches 49 to 52 units. Every hit gives a cooldown of 6. In every case `ropeHead` is destroyed and the player is back in `State.Walking`. A traffic car gets pulled to within 3 to 4 units and lands in `carsParked`. Its driver should probably be ejected: exactly one `HumanController` should exist that is not in the traffic `humans` list. Human, helicopter and truck targets each play "sound KickHit" and lose exactly 25 health against `healthMax`. The truck is pulled by 0.5 to 3.7 units, not all the way in. The private fields are read through the existing `F` reflection helper.

No production code has to change if the feature already behaves this way. I still need to confirm the field names (`cars`, `carsParked`, `humans`, `health`, `healthMax`, `ropeHead`) and the prefab fields on the game object. I also need to check that `ButtonCooldown.Cooldown` exposes the last cooldown length and not the time remaining.